Some local variable names in the Coherent NLO laser control code make it harder to read than it needs to be. The loop that turns off GDD precompensation on each beam calls a beam "laser". The worker thread makes a second name for a laser reference it already holds. The methods that read integer values and output power keep the device's reply in a variable called "sdata". Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same commands, same parsing, same logging, same thread timing.

Right now the code gives three kinds of locals names that don't match what they hold. When HasGDD is false, the constructor-area loop walks LaserBeams as `lb`, casts each one to MTBRTCtrlLaserBeamNLO, and stores the result in a local called `laser`. Then it calls DeactivateGddPrecompensation on that local. That local is a beam, not a laser, and this class uses `laser` for the laser object elsewhere, so the loop body reads as if it acts on the laser. The worker thread method first returns early when its input isn't usable. It then copies `laser` into `theLaser` and uses only `theLaser` from that point on. The copy adds nothing, because the method never reassigns `laser`. The integer query helper and the output-power reader both declare `string sdata` and pass it as the out parameter of m_Communication.SendCommandAndWaitForAnswer. After that they parse it with Int32.TryParse or double.TryParse.

I need no new helpers, just clearer names. In the beam loop, `laserBeam` is the iteration variable and `nloBeam` is the cast result. The second name says it is the NLO-specific view of the same beam. I keep the `as` cast with a null check instead of moving to a type pattern or an OfType filter. That keeps the change a pure rename, and it matches the style the rest of the file seems to use. In the worker thread I delete the `theLaser` alias and use `laser` directly throughout. This covers the m_EventDoJob wait, UpdateLaserStatus, the LaserIsTuning branch, UpdateInterval, the control calls, the m_EventStopThread check, the shutter close and wait, and the ID in the exception log. In the two reply readers, `sdata` becomes `answer`, since that is what the device sends back.

Order and behaviour stay exactly as they are. The worker loop still starts with a 1000 ms wait. It still drops to 100 ms while tuning and sends nothing else in that state. It still runs on-off and shutter control before the non-blocking stop check, and the wavelength, internal optimization, GDD and power calls after it. The catch block still logs the exception message with the laser's ID. The power reading still parses with NumberStyles.Float and the invariant culture. The error texts stay word for word the same. Only identifiers change, so the comments next to them can stay as they are.

The main risk in a rename like this is a name clash or shadowing. I need to check that no field or other local named `laserBeam`, `nloBeam` or `answer` is in scope in those methods. A local with the same name as a field would compile but quietly hide it. In the worker method, `laser` is probably a parameter or a local cast from the thread argument before the early return. I should confirm that nothing between that check and the loop assigns to it. If something did, dropping the alias could change which object the loop uses. I also need to find every use of `theLaser` in the method so none is left behind. The compiler will catch any I miss.

No other file should need changes, because these are all locals and none of them is part of any public signature. A quick search for `theLaser` and `sdata` elsewhere in the file makes sure I don't half-rename another method that happens to use the same pattern. Those other methods can stay as they are, unless they are in the same methods I'm editing.

For tests, the point is to show that nothing changed. With HasGDD false, every NLO beam should still have GDD precompensation turned off, and non-NLO beams should be skipped. The integer and power readers should still return false and log the same message when the answer fails to parse. On a valid reply they should return the parsed value. The worker thread should still close and wait for the shutters when stopped. If the existing tests cover these paths, a green run is enough.